The generated comparison for compiled states breaks when the CompareTo form is emitted. If a compared field is equal and the code falls through to the next field, an extra value stays on the evaluation stack. The runtime can reject the method as invalid, or ordering can come out wrong. CompareTo should work across several fields.

The emitter has two branches. The first is probably the CompareTo case. It computes a result, duplicates it, and returns when it is nonzero. When the result is zero it branches to endLabel with that zero still on the stack. The Equals branch, by contrast, reaches endLabel with an empty stack. Both branches currently share a single MarkLabel after the if/else, so the CompareTo path falls through carrying a stray value. Code emitted after this point expects an empty stack, so the IL is unbalanced. The JIT will likely reject it, or the leftover zero gets mixed into later results.

Sharing one label position cannot work, because the stack depth differs between the branches. I'll mark endLabel inside each branch instead. In the CompareTo branch I'll follow it with a Pop, so both paths leave the stack empty. The Equals branch keeps its existing logic, with the label placed at the end of that branch. A test should build a state type with at least two fields, make the first pair equal, and check that CompareTo runs and orders by the second field. It should also confirm that Equals still behaves as before.